The engine tests repeat the same input steps in many places. Several test classes each write out their own mouse-click sequence: move the pointer, wait a frame, press, wait, release, wait. The battle screen tests borrow a key-press helper that sits in the deployment tests. Each copy can drift from the others, and a test class should not have to reach into an unrelated one just to press a key. I want one shared way to click at a screen point with either button, and one shared way to press a key. The tests should still cover exactly the same behaviour.

This file leans on `DeploymentTests.Key` for Escape and for the view-mode key. For the minimap check it also writes out a left click by hand: it sets the mouse position, runs a frame, sets button 0 down, runs a frame, sets it up, and runs a frame. The same block appears in `DeploymentTests` (as `RightClick` with button 1 and `LeftClick` with button 0), and with button 1 in `MissionTests.Attack` and in `CampaignCourseTests.MoveTo`. `Scenes.Click(Component)` already does the same steps from the centre of a `RectTransform`. The clean fix is to pull that body into a `Scenes.Click` that takes a screen point and a button defaulting to 0, and have the component overload call it.

With that in place, the minimap test becomes a single `Scenes.Click` on the point a quarter in from the image's left and bottom edges. The camera-position asserts afterwards stay as they are. The right-click callers pass button 1. For keys, I route both calls here through `CampaignStartTests.Press` and drop `DeploymentTests.Key`, so no test depends on `DeploymentTests` for plumbing. I still need to confirm that `Press` holds and releases the key over the same frames as `Key` did, one frame down and one frame up. Otherwise the Escape-then-restart step and the view-mode toggle could act at a different moment.

One subtle point is that the shared click advances with `FrameLoop.Step()`, not `Frames(1)`. I should check that the two advance the game the same way, or the minimap camera check and the `fixedState` assertion could shift. The existing tests are the pin: the restart button lands on `EPage.General`, the minimap click puts the camera within one unit of the quarter point on both axes, and the view-mode key switches to the fixed camera with its `viewChange`. No exceptions should appear in the log. If those still pass, the refactor has kept behaviour.